When a node's role permissions change to a new, non-empty set, the node and its children keep serving the old evaluated role permissions. Only nodes that have no cached value, or a change to null or empty, get updated. Reassigning permissions should always replace the cached evaluated value. Walking a node's children should not fail when a referenced child cannot be found in memory.

Today, when RolePermissionsEvaluated is true, the root node only gets rolePermissions written to IRolePermissions if it has none cached yet or if the new collection is null. Each child is checked the same way against its own cached value. So once a node has evaluated permissions, assigning a different non-empty collection updates RolePermissions but leaves IRolePermissions stale. That is the bug. Checking an "empty" case more carefully would not fix it, because the guard itself is wrong. I am dropping the null checks and writing whenever RolePermissionsEvaluated is true, which replaces any cached value and clears it for null or empty input. Children still get the single rolePermissions evaluated for the root's collection, and nothing is written when RolePermissionsEvaluated is false.

Separately, CollectChildren adds whatever FindInMemoryNode returns and then recurses into it. A null result would add a null entry to the dictionary and recurse into null. I will skip a child that is not found. Tests should cover three things. Reassigning a second non-empty set must update IRolePermissions on the root and its children. Assigning null must clear them. A reference to a node that is not in memory must be skipped without failing.